The code that loads the status-code string table uses misleading local names: `thisExe` holds what may be a DLL, not an executable, and `a` says nothing about its contents. Rename them to reflect their real meaning so the next reader understands where StatusCodeTable.xml is resolved from.

Right now the table loader calls Assembly.GetExecutingAssembly() and stores the result in `thisExe`. It then takes the directory of that assembly's Location into a variable called `a`, and reads StatusCodeTable.xml from that directory. The comment above this code already says the XML must sit beside the DLL. So "Exe" contradicts the comment and invites someone to "fix" it to the entry assembly. `a` gives no hint that it is the assembly's folder.

I'm keeping this a pure rename: `thisAssembly` and `assemblyDir`. I won't switch to Path.Combine or change how the path is built, because that would turn a readability fix into a behaviour change. Both names are locals used only inside this block, so nothing else in the code needs updating. No new test is needed. Any existing check that StatusCodeTable.xml loads from the assembly's directory should behave exactly as before.